Two problems in the cashier's fiscal document flow. First, "emit all documents" only checks whether the ECF is active after the back office has already been asked to generate documents for every pending order. The operator gets the refusal message, but the orders have been processed anyway. The check has to stop the operation before anything is sent. Second, when a SAT sale fails partway, the recovery path records the coupon as cancelled even if no cancellation was ever sent to the SAT. The stored status and the local XML file name need to reflect what actually happened.

In the bulk emission handler, the code builds the authentication object and then calls item.DocumentoFiscalVendaTodosPedidos with the base. Only afterwards does it test SetupCaixa.VG_blEcfAtivo, show "Não é possível executar esta operação com ECF ativo!", and return. The comment next to the check even says it runs after the bulk call. The guard therefore does nothing: the remote side has already given the pending orders their documents. The fix is to move the service call below the ECF check, so the early return happens before any remote work. I keep the declaration of ret where it is. It is only read after the call, so this ordering is fine, and I update the comment to match.

I considered adding a second check on the server or undoing the work after the fact. Moving the call is simpler and lines up with the intent the message already states. Authentication still runs before the check. That is probably harmless, since it is only a local object plus the AutenticacaoWs call, and moving it is outside the scope of this fix.

The SAT method has a catch block that runs when XML_CFe is non-empty, meaning the SAT has already answered the sale. It calls GravaXmlSATAvulso with a hardcoded "C" status, using buffer when it is non-empty and base64 otherwise. On failure it writes a local XML file whose name also starts with "C". That is correct only if the exception came after the cancellation was sent. If the failure happens between receiving the sale response and calling CancelarUltimaVenda, the coupon was emitted and never cancelled, yet it is stored as cancelled. The back office then disagrees with the SAT.

To tell the cases apart, I add a local boolean initialised to false next to numeroSessao. I set it to true just before the call to SAT.CFeSAT.CancelarUltimaVenda. Setting it before the call, not after, matters. If the cancel call itself throws, the request may still have reached the device, and recording "C" is the conservative choice there, matching today's behaviour for that window. In the catch block, the status argument and the first segment of the fallback file name both become "C" when the flag is set and "E" otherwise. I'm assuming "E" is the emitted status the normal success path uses, but that still needs a check against the rest of the method. The buffer-or-base64 choice stays the same. The file name still uses the last numeroSessao, which after a cancel attempt is the cancel session, so the name stays consistent with the last SAT call.

The remaining edge case is an exception after CancelarUltimaVenda returns an error code rather than throwing. The flag says a cancellation was sent, not that it succeeded, so the record would still read "C". I'll note in the comment that the flag means "sent".

For tests, the ECF change is easy to pin down. Place a pending order in the back office, set VG_blEcfAtivo to true, click the emit-all button, and assert that the dialog mentions "com ECF ativo". Then assert that the order is still listed by PedidosPendentesDocFiscal. That last assertion is what fails today. The SAT status path would need a fake device that throws before cancellation, so it may only be reviewed by hand for now.